The buff item in the top widget is laid out wrong in both branches of the layout code. Its vertical anchors come out broken because its bottom edge gets set twice and its top edge never gets set. It should sit between its intended top and bottom offsets in each layout.

Right now, in both branches of the layout code in UITopWeiget, I set buffItem's UIWidget bottomAnchor twice in a row. In the first branch the values are -143 and then -141. In the else branch they are -101 and then -99. The second call overwrites the first, and the existing comment even says only -141 takes effect. The top anchor of buffItem is never touched here, so its top edge keeps whatever it was before, and the intended height is lost. The second call in each pair was plainly meant to set topAnchor. The pairs of close numbers, 143/141 and 101/99, look like a bottom and a top edge a couple of pixels apart.

The fix is to turn the second call in each branch into topAnchor.Set with the same values, and to drop the misleading comment. The values are not pure guesses, since they come from the existing code, but I should check that anchor and offset line up with how the other widgets here, such as currency and redeemBtn, are anchored. A useful test would be to confirm that buffItem's top and bottom anchor absolute values differ in each layout branch. Besides that, I should check in the game that the buff item shows up, and that its copy animation on the results screen still finds the item.